When the WorldCupMobile device race boots, nothing checks that its banner ad slot is turned on and showing the configured group with the device texture. This should be covered so a regression in race-mode ad setup gets caught.

The existing J36 tests boot on a device and check IGA items and location counting. None of them run the device-race script, so a race that boots without enabling the AdBanner slot, or with the wrong group or texture, would go unnoticed. The plan is to add one test that runs the race through PluginBootTests.RunOnDevice with a GhostServer and "device-race.txt" for 100 steps. From what I understand, WorldCupMobile loads its Worldcup and Training content on that path.

After the run, the test finds the AdBanner object and asserts three things. Its AdSlot is enabled. The slot's AdGroup.BannerId is 4711, which should match group 7 in WorldCupMobile's banners.xml. The Renderer's sharedMaterial mainTexture is named "Banner", the group's device texture. Checking the texture name, and not only the enabled flag, catches a slot that is on but still shows placeholder art. I still need to check that RunOnDevice leaves the scene alive so GameObject.Find can see the slot. This is test-only work and needs no production changes.